Two sync problems. On a team sheet, if a player is removed and then added back (for example by removing him and then applying the default squad again), the server can end up without his current row after the next sync, even though it shows locally. Separately, penalty stroke events recorded at the tech table never reach the server through the pending-change sync, so a deleted stroke is never cleared there either. The server should hold exactly what the device shows: the re-added player's new row, and only the penalty strokes that still exist.

Today the fixture member sync runs in two stages. The upsert pass reads the rows flagged for sync from SQLite, groups them by FederationFixtureId and sends each group. It stops at the first fixture that fails, and the comment there says the delete pass still runs afterwards. The delete pass then reads the deferred-delete rows through GetDeletedSyncRequiredAsync and sends them with DeleteFixtureMembersFromServerAsync. Only when the server confirms does it hard-delete them locally with DeleteAsync. Its result never affects the return value.

The ordering causes the bug. When a player is removed and then re-added, the device holds an old row marked deleted and a new row flagged for upsert, both in the same run. The new row goes up first, and the delete for the old row follows it. How the server matches that delete still needs a look, but the result is that the player's current row does not survive. Probably the delete resolves by fixture and player, not strictly by FixtureMemberId. I could make the server delete stricter, or filter the local delete list against re-added players. Simply running the delete pass before the upsert pass is smaller, though, and it fixes the problem for any matching rule: whatever the delete removes, the upsert sends the live row straight back.

Moving the block keeps its existing properties. It still re-reads from SQLite. It still hard-deletes only after the server confirms, and failed deletes stay queued for the next run. Its result still does not feed into the returned value. Because it now runs first, a failing upsert can no longer cut it off, so the upsert pass's comment about the delete pass running afterwards becomes wrong and should go. It still sits after the offline check, so nothing is sent while offline. One edge case is a delete that fails while the upsert succeeds. The server could then briefly hold both the old row and the new one until the delete is retried. That leaves extra data, not lost data, which is acceptable.

For penalty strokes, the routine that walks pendingTypes and drains each queue covers FixtureCardEvents but has no branch for penalty stroke events, so queued strokes are never sent. The fix is a matching branch. It loads GetFixturePenaltyStrokeEventsSyncRequiredAsync, calls SyncUpFixturePenaltyStrokeEventsAsync, folds the result into allSucceeded, and drains the queue only on success. The card branch uses a literal key, while this branch keys on nameof(SqliteFixturePenaltyStrokeEvent). I need to confirm that this is the exact EntityUpdated value the penalty stroke service writes, or the branch will never fire. Since the member sync DTO is gaining member name fields in the same change, I should also check that a provisional player's name survives a hard sync.

Tests should pin down three things. First: after removing a player and applying the defaults again, all fixture member updates are marked synced and the server holds the player's current FixtureMemberId. Second: adding two penalty strokes and deleting one leaves only the remaining one on the server for that fixture. Third: a provisionally created player still shows by name after a hard sync.